When a character stand appears in the novel scene, it should slide in from the right and fade in. Today the instantiated stand never fades in. Instead the alpha of the source template's textures is driven toward zero, which can leave later stands created from it invisible. The stand should fade from transparent to opaque.

Right now the code builds the texture list from target.GetComponentsInChildren<UITexture>(). target is the template, not the _stand instance that was just created and is being slid 50 units. The DOTween.To call then tweens from 1.0f to 0f over 0.25f. So two things are wrong: the instance's textures are never touched, and the template's textures get faded out. Any stand spawned from that template later probably inherits alpha 0. The same slip appears in the other stand view, so it should be fixed there the same way.

The fix is to collect the UITextures from _stand and tween from 0f to 1.0f. I am keeping the closure-based DOTween.To and not tweening each texture on its own, so the change stays small. A test should check that after the 0.25f tween every UITexture under _stand has alpha 1, and that the template's alphas are left unchanged.